The common UI library does not build in this checkout. Several of its files import the Support namespace, which is not available here, and the UI texts they need have no source. The library should compile on its own, and the bitmap helpers should keep returning the same images.

This file imports Support, although probably none of its members are used here. GetSelectSignBitmap and GetCompleteBitmap return Resources.ok_16 and Resources.ok_black_16. The bare name Resources currently binds to the generated Properties.Resources class through the using directive for Fentavex.TypicalManager.Common.UI.Properties. I am dropping the Support imports across the library. The UI texts will be supplied as placeholders under Fentavex.TypicalManager.Common.UI.Resources.Translations, which creates a child namespace called Resources inside Fentavex.TypicalManager.Common.UI. Code in that namespace resolves Resources to the child namespace before it looks at using directives, so the bitmap getters would stop compiling.

I could rename the new namespace or add a using alias. Writing Properties.Resources is the smallest fix, and it states clearly which class is meant. I still need to search the project for other bare Resources references inside this namespace, and probably also for other Support usages. A build plus a check that both getters return non-null images from the resource set should pin this down.